Local games cannot be resumed. Quitting a local game, or restarting the program, loses the game in progress. Saving it produces nothing, because the save data is not implemented, and there is no path that reads a save back into a running game. A player who comes back to a local game should find it exactly as they left it: same deck, same tiles placed, same followers, same player to move. From there they should carry on playing, and what they play next should be saved as well. Online and tutorial games are not affected.

Each step of a turn in GameFlow passes straight to the current agent. The PLACETILE and ROTATETILE OnEnter callbacks call CurrentAgent.EnterPlaceTile and EnterRotateTile. Confirming the tile placement calls EnterPlaceMeeple, and confirming the meeple placement calls tAgent.EnterConfirmTurn. Nothing lets anything other than the agent drive a step. So even once CarcGameState can deserialize a logged event stream, the flow would sit waiting for human or AI input on turns that already happened.

I want the game state to replay logged turns through the same flow the agents use, rather than rebuild the board by some separate path. That way scoring, HUD updates and the OnConfirm events all run exactly as they did live, and each replayed turn gets logged into Events again as it plays. At every decision point GameFlow will first ask GameInfo.CarcGameState.ReplayStep with the state it is in. If the step is consumed by a logged event, the agent is not told. Otherwise control goes to the agent as before. This keeps the agents ignorant of loading. It also means a half-finished log just hands control back at the right step. When nothing is being replayed, ReplayStep must return false, or ordinary play breaks. I also need to check that the EnterPlaceMeeple and EnterConfirmTurn bookkeeping before those calls still runs during replay.

A test should play a few turns of a local two-player game on a fixed deck, with and without followers. It should then restart the program on the same save folder and resume, and check that the board, the followers, the scores and the player to move all match. It should also check that the player can continue and that the next save includes the new turns.